The upload-utility test docs still call the service's partial files "SolreLor", a name that no longer matches anything in the project. The test summaries and comments should name the files by the service's real name, so a reader can find the partial file each group of setups covers.

The test partials of UploadUtilityTests each carry a summary naming the service partial files their setups exercise. In this file that means the BenefitsFundsCountries and ChecklistsAndStatuses partials, still prefixed "SolreLor". The service is now ZealUploadUtilityService, so these pointers lead nowhere. Only the prefix is wrong; the rest of the summary stays as written, including the codes numbered from 93, UT93 and the seed file reference.

The same rename reaches the sibling test partials: their summaries, the inline comments that split setups by source file, and the method name SetupsOfSolreLor, which becomes SetupsOfZealUploadUtilityService. Whatever collects the setup groups probably calls that method and needs the new name, so I still need to check that caller. I'll also search for any "SolreLor" left behind. Nothing here changes behaviour, so no new test is needed. The suite must still compile and enumerate the same setups.